The in-power-transfer test waits out the rest of the 10-minute window after the last re-evaluation phase. When no Phase5_Re_Evaluation phase has been recorded, the test throws instead of waiting. It should still run, wait the full window plus the margin, and carry on.

Right now the code filters the phases from updatePhasestoList for Phase5_Re_Evaluation and calls Last() on the result. If that list is empty, Last() throws, and the test aborts before the wait. I think the sensible reading is this: if no re-evaluation phase exists, none of the window has passed. So the elapsed delay should count as 0, dly becomes the whole _10_MinutesDelay, and the margin of 10 is still added.

I'll switch to LastOrDefault()?.qIMsgs and treat a null list as zero elapsed time. I won't wrap the call in a try/catch, because that would skip the wait entirely. The sibling test cases for power transfer, pinging, max-power and calibration get the same treatment, so the behaviour stays consistent. One edge case is left open: a phase that exists but has an empty qIMsgs list would still throw on its own Last(). A test should cover the no-phase case and expect a wait of the full window plus 10.